The updater extracts the downloaded update over the app folder before giving the main app time to close. Files the app still holds open can make the overwrite fail, and a failed update leaves the downloaded zip behind. Updates should apply reliably and clean up after failing.

Right now the updater downloads the zip to `tempZip` and, after printing the "downloaded" message, calls `ZipFile.ExtractToDirectory(tempZip, appFolder, true)` straight away. It writes the `run_admin_after_update.flag` file and only then sleeps 1500 ms "waiting for the main app to close". That wait comes too late. The main app is probably still exiting when extraction starts, so overwriting its locked executable or DLLs can throw. I am moving the existing 1500 ms sleep so it runs before extraction and after the download message. A loop that polls whether the main process has exited would be more robust, but keeping the same fixed delay is the smallest change that matches the intent of the existing comment.

In the catch block I also want to delete `tempZip` so a failed attempt does not leave the archive lying around. That call goes inside its own try/catch so it cannot hide the error log write that follows. The zip may not exist yet if the download itself failed, and `File.Delete` does not throw for a missing file, so that case is fine. This assumes `tempZip` is declared outside the try block. I still need to check that, because otherwise it will not compile in the catch. A test should check two things: extraction only starts after the delay, and when extraction fails the temp zip is gone while `update_error.log` is still written.